When the window is zoomed, the MEM button's font size is computed from a hard-coded 16 rather than the button's configured default. If the default font size in the layout changes, zoomed text drifts out of step with it. The MEM button should scale from its real default, as the other buttons do.

In the zoom handler, buttonMemory's Width, Height and Margin are all scaled from the stored defaults on _mainWindow (buttonMemoryDefaultWidth, buttonMemoryDefaultHeight, buttonMemoryDefaultMargin). FontSize alone uses zoomFactor * 16, and a comment says it is 16 rather than taken from _mainWindow. The main window's own zoom path has the same literal, with a comment that 16 is the MEM font size set in XAML. The number is duplicated knowledge. It breaks silently if the XAML value is edited.

I'll give the main window a stored buttonMemoryDefaultFontSize next to the other MEM defaults. It should probably be captured from the button's actual FontSize before any zoom is applied, so it reflects the XAML. Both places then multiply zoomFactor by it, and the stale comments go away. I prefer this to a shared constant because a constant would still duplicate the XAML. A test should check that at zoom 1 the font size equals the XAML value, and that at other zoom factors it scales proportionally. Both windows should produce the same value.